The menu control's floating and header-drag code is hard to read and maintain. It reaches the floated flag through a meaningless field name. It reads the mouse event data and the clicked row through two unnamed accessor methods on ItemMouseEventArgs. Anyone touching float/dock or drag behaviour has to guess what these calls return. The code should read clearly, using descriptive member names for the floated state and for the event arguments and tag carried by ItemMouseEventArgs. Floating, docking, dragging and header clicks must behave exactly as they do now.

When a menu page is floated, the code sets an opaquely named field, p4dGRNGsad, to true and removes the page from menuContainer. When it is docked back, the code clears that field, nulls FloatedWnd, resets IsActived and re-adds the page. The check just before docking reads the public IsFloated property, so that field is almost certainly the property's backing store. The drag and click callbacks call UyDm4d9hGA() to get the underlying mouse event and kDkmlbDFxq() to get the row element, then cast the results to MouseEventArgs, FrameworkElement or IInputElement. Nothing about these names says what they hold. That makes each callback harder to check for correctness than it needs to be.

I'll rename the backing field to isFloated and move callers onto readable EventArgs and Tag members of ItemMouseEventArgs. I'm keeping the direct field writes instead of switching to the IsFloated setter. I haven't checked whether IsFloated has a setter, or whether a setter would raise notifications or side effects during float and dock. A pure rename keeps the behaviour the same. The rename touches more than this file. The field declaration and every other use of p4dGRNGsad need updating. ItemMouseEventArgs itself has to expose EventArgs and Tag, probably as properties replacing the two methods. Any other caller of those methods, such as wherever the args are built, needs the same update. I'll search the project for the old names so none are left behind.

The logic doesn't change. The `as` casts stay, and `args` is still dereferenced without a null check, exactly as today. A test should float a page and confirm IsFloated is true and the page has left the container. It should then dock the page and confirm IsFloated is false, FloatedWnd is null and the page is back. A header click should still open the selected menu through GetMenuData.